When a removable drive has no medium in it, such as an empty card reader, its size comes back null and the disk listing fails as a whole, returning null. That drive should be listed with a size of 0 and every other drive kept.

Right now `MulGetHardwareInfo` calls `.Value.ToString()` directly on MediaType, Size, Name and Caption. A null value throws, and the catch then throws away every entry found so far, so the caller gets null instead of a partial list. One empty card reader is enough to hide real devices. I could wrap each device in its own try/catch and skip the bad one. But then an empty reader vanishes from the list, and showing it as "0.00GB" tells the user more.

So a null Size parses as "0", and a null MediaType reads as an empty string via `Convert.ToString`, so it is not counted as removable. Name and Caption become null-tolerant. The propKey overload needs the same null handling. There, an unknown key should still end in null, but a null value gives null in that device's slot. The test adds "sdd" with a null size after the existing disks. It asserts that the third entry's Desc is "sdd(0.00GB)". The missing-directory case should still return null.